The Monster combat code is full of unexplained literals. Child transform names are hard-coded strings ("FlyingMobDefault", "LocalHead"). The spawn height spread is a bare 1.25f. The passive thresholds and the multiplier are bare 5, 10 and 1.1f. Damage sources are passed as raw 0 and 2. The same values are repeated in Boss, MissileObject and elsewhere, so tuning one means hunting through several scripts, and a reader cannot tell what "2" means in a TakeDamage call. I want these values named and shared in one place. Gameplay should behave exactly as it does now.

Right now Monster.Awake looks up its head transform by string. Flying mobs go through "FlyingMobDefault" then "LocalHead", and every other mob goes straight to "LocalHead". Boss repeats the "LocalHead" lookup. On spawn, both Monster and Boss place the entity at a random Y within ±1.25f. The poison tick calls TakeDamage with a third argument of 2, and the melee DelayHit passes 0. Passive E doubles damage once SkillTempCount reaches 5, and passive F multiplies CurrentDamage by 1.1f at 10. None of these numbers explain themselves, and the same magic values recur in other classes.

I'll move them into the shared Enums holder that other scripts are already being switched to. The new names are MyLocalHeadName, FlyingMobTpName, MobsOffset_To_Head_Y, Passive_E_MaxCount, Passive_F_MaxCount and Passive_F_MultiplyOffset. For the TakeDamage source argument I'll cast a DamageType enum to int (skill, enemy, player) instead of changing the method signature to take the enum. Changing the signature would ripple into the IDamageable implementers and every caller at once. The cast keeps this refactor purely cosmetic.

The main risk is changing a value by accident. Each constant must hold exactly the old literal: "LocalHead", "FlyingMobDefault", 1.25f, 5, 10 and 1.1f. The comparisons stay >= so the counts behave the same. The DamageType members also need backing values that keep poison at 2 and monster melee at 0, and Boss melee plus boss missiles at 1. Whatever TakeDamage does with that int probably depends on the exact numbers. A test worth having checks that head lookup still succeeds on flying and ground prefabs. It should also check that passive E fires on the fifth hit and passive F on the tenth, and that poison and melee damage still reach TakeDamage with the same source codes as before.